Nothing checks what happens when someone opens a Color Center step, such as profile management, while the printer is asleep. The program should show the wake-up window, wake the printer, close that window once the printer reports ready, and then open exactly the step that was asked for. We want a test that proves this end to end against the fake printer, so a regression shows up in the build and not in the field. The job tests also touch the program's shared settings and services, so they must not run alongside the device tests.

Today the job tests build a printer with the `Printer` helper, which always takes `FuturamaConfiguration.ModelsSupported.First()`. They register the `Literals` string locator in `ServiceLocator` inside `RunWizard`, just before a wizard is built. That is fine while only the wizard needs strings. A wake-up view model built outside `RunWizard` would probably also ask for literals, and it would find none, or find whatever another test left behind. So I am moving the registration into the class constructor, where it runs before every test in the class.

`ServiceLocator` and the supported-models configuration are process-wide. xUnit runs test classes in parallel by default, so these tests could race the device tests that use the same globals. I am putting the class in the "Device" collection so it runs serially with them, and adding a summary that says why.

The wake-up path only matters for a model whose `SleepModeAvailable` is set and that talks LEDM, because the fake printer serves LEDM status. I would rather not depend on which model happens to come first. So `Printer` gets an optional `withSleepMode` flag. When it is set, the helper picks the first model with sleep mode and LEDM. When it is not, it asks for "HP DesignJet T730" by name, which is probably what `First()` returned until now. The default is false, so the existing callers keep a fixed model without being touched.

For the test itself, I start the fake printer with the "inPowerSave" status and build a `MainWindowVM` with that printer as current. After one status refresh I assert `SleepMode`, which makes sure the premise holds. I then create a `WakeUpVM` for `NextWakeupWindow.ProfileManagement`. It needs an `IViewController`, and implementing every member of that interface just to record calls would be noisy and would break whenever the interface grows. A `RealProxy` over the interface records each call as its method name plus its arguments. For value-type returns it hands back a default instance, because returning null there would fail, and for void it returns null. I also hook `CloseWakeUpForm` to note that the window closed.

The wake-up logic probably reacts to status changes that, in the program, come from a periodic printer updater on the UI thread. I reproduce that with a `DispatcherTimer` that refreshes the status every 300 ms, and I pump it with `Dispatcher.PushFrame`. The frame stops once the controller has recorded any call, or at a 20-second deadline. The deadline matters: if the printer never wakes, the test fails on its assertions instead of hanging the run. Stopping at the first call also means a wrong window opened first is caught, rather than being hidden behind the right one arriving later.

The test must pin down three things once the frame ends. The printer reports `Ready`. The wake-up form was closed. The controller received exactly one call, `ShowProfileManagement(ProfileManagement)`, so the asked-for step is passed through and nothing else is opened. No product code changes. If the behaviour is already wrong, this test is what should expose it.